In code review, a comment may have been left on an older revision of a file, while the review entry now shows a newer revision on the same branch. Following such a comment does not reliably land on the revision that was commented, so the reviewer cannot see the comment in its original context. The comment should open on the exact revision of its branch where it was written, with that comment and line selected. Comparing to head should diff that commented revision against the entry's current right side.

When a reviewer navigates to a comment, the operations object behind the "diff newer revisions in branch" panel gets the current review entry plus the comment's repository id, revision id, comment id and probably the line. I need it to resolve the commented revision itself, and not reuse the entry's current right side. Otherwise the comment is shown against content it was never written on. The fix is to look up the revision by its id in its repository, find the branch it lives on through the branch resolver, and build a fresh diff entry. Its right side carries that exact RevisionInfo and a revspec made from the branch and changeset. For the root of changeset 0 on main I expect "/main#0".

I prefer building a new entry to mutating the one passed in. The current entry's Right is still needed intact for the head comparison. Mutating it would make the diff-with-head side compare the commented revision to itself. So two things go to the view callback. The first is the commented entry with the comment id and line, so the revision view opens with the comment selected. The second is a diff entry whose Left is the commented revision and whose Right is the very same CodeReviewData object as the current entry. The panel should also switch its toggle to the "view revision with comments" state exactly once, so the UI shows which mode is active.

The test should pin down several things: the RevisionInfo identity is preserved, not copied, and the revspec string is right. The view call must get the arguments in the right order. In SetNavigation the comment id comes before the line, but the view callback takes the line first. Using distinct values like 77 and 12 catches a swap. The head diff should reuse the current right side by reference, and the button selection should happen only once. Recording fakes for the view and panel interfaces keep this free of real UI.